The coordinate system cache lookup takes a boolean argument named `cancel`, but the name does not say what it controls. The pick list passes it as false for background lookups. The argument should carry a name that says plainly what it does, so call sites are readable and do not mislead.

The pick list view model calls `CoordinateSystemsCache.Lookup` in two places: once to check the selected item while the geographic-only filter is on, and once in a loop that fills in item descriptions through `UpdateDescription`. Both pass `cancel: false`. From the call sites, this flag probably decides whether a lookup counts as a user choice, meaning it would mark that SRID as recently used. It has nothing to do with cancellation. Anyone reading `cancel: false` next to an `await` would assume it concerns cancelling the task, which it does not.

I am renaming the parameter on `Lookup` to `markAsRecent` and updating these two call sites to match. The value stays false, so behaviour should not change. These lookups are incidental, and they should not push items into any recent list. Because the argument is passed by name, every other caller that uses `cancel:` in the project stops compiling until it is updated. I still need to go through those callers. Any test that passes the flag by name needs the new name, and a test could check that lookups made with the flag false leave the recent list unchanged.